Engine tests leak runtime option state from one test to the next. Settings a test changes, and listeners it registers for option changes, carry over to the next test. This makes results depend on test order. Each test should start with clean runtime options, the way it already starts with a clean scene loader, level session and save file.

The shared test setup already clears the static state of SceneLoader, LevelManager and SaveFile, and it gives each test a fresh PersistentDataPath. RuntimeOptions is not reset. Its static currentOptions and optionChangedListeners live on across tests. A new suite like PlayerTests loads levels and drives input, and that probably touches options, so a stale value or a listener pointing at a destroyed object could change how a later test behaves. Nulling these fields through ResetStatic would break code that expects the dictionaries to exist. So I fetch each non-public static field, cast it to IDictionary and call Clear, which needs System.Collections. The cast assumes both fields are dictionaries, which I still need to confirm. A test should set an option in one test and check that a later test sees the default, and that listeners registered earlier no longer fire.